In the Categoria controller, visiting the Delete URL removes the category immediately, before any confirmation. When create or edit fails, the form comes back empty with no explanation. Deletion should happen only from the confirmation form's post, and failures should keep the user's input and show the error.

Today the GET Delete(int id) calls categoriaBL.RemoveCategoria(id) and redirects, so following a link or prefetching the URL deletes the record. The POST Delete(int id, FormCollection) is plain [HttpPost] and does nothing but redirect. Meanwhile, the create and edit actions catch every exception with a bare catch and return View() with no model, which discards what the user typed and hides the cause. I'll move RemoveCategoria into the POST action, leave GET Delete as a redirect to index, and mark the POST with ValidateAntiForgeryToken so it only accepts the real form submission. In both catches I'll bind the exception, put ex.Message into ViewData["message"] and return View(categoria); that needs using System.

The DetalleCompra, Rol, Servicio and Compra controllers get the same treatment, so behaviour stays consistent. The Delete view probably needs a form with the anti-forgery token, and the create and edit views need to render ViewData["message"]; those still need a look. Tests should pin down three things: GET Delete no longer removes anything, POST Delete removes the record, and a failing create or edit returns the submitted model with the message set.